Two problems in the plug-in's compress-and-send flow need fixing and covering with tests.

First, when the command-line helper's log file has a long name, its log is not shown to the user after compression. The message should show the log's text whatever the length of the name.

Second, when sending archives by e-mail fails, the archives are still deleted if the user chose not to keep them. Nothing should be lost: archives that were not sent must stay on disk, and they should be removed only after a successful send.

In `ReadLogFile` the log name is read from the `[CmdLine]` section of the INI into a `StringBuilder` created with a fixed capacity of 30. A longer `LogFile` value therefore probably comes back cut short. The path built from it then points at a file that does not exist, and the user sees nothing useful. I am sizing the buffer from `nSize`, so the capacity matches the size handed to `GetPrivateProfileString` rather than being another hard-coded number. I am also disposing the `StreamReader` and the helper `Process`.

To pin this down, my test writes a log under LocalApplicationData\PelsaTor\Logs with a name well over 30 characters. It points an INI's `LogFile` at that name and calls `ReadLogFile` by reflection with exit code 0. It then reads the message window's text and checks it equals the log contents. I chose text with no hyphens or double spaces so the clean-up replaces leave it unchanged. I am assuming exit code 0 maps to the ".log" suffix, and that still needs a look.

In the e-mail path, the temp folder is deleted only when `SendMail` succeeds. The loop that deletes `TargetArchives` when `KeepArchiveAfterSend` is false runs regardless of the result, so a failed send destroys the user's archives. I am storing the `SendMail` result in `isSuccess` and making archive deletion depend on it. The temp folder is now cleaned up either way.

The test makes the mail fail by putting a missing attachment first in `TargetArchives`. It then asserts that `Send` returns false and the real archive still exists. After dropping the missing entry, `Send` should return true and the archive should be gone. I reset the `SendToDestination` singleton around the test and restore `KeepArchiveAfterSend` afterwards so other tests are not affected.